In the Reputation copy loop of PhoenixDBFiller, the local holding the row's "Label" column is called Nom. That name doesn't match the Label column it reads or the Reputation.Label column it fills, so readers have to stop and check. It should be renamed to match, with behaviour unchanged.

Right now, for each source row, the loop reads id_Reputation. It defaults a string Nom to empty, assigns it from Row["Label"] when the value isn't DBNull, and builds an INSERT into Reputation (id_Reputation, Label) with EscapeSql(Nom) in double quotes. Nom seems to be left over from a table that had a name column. Here it only ever holds the label. Naming the variable Label after the source and target column makes the mapping obvious at a glance.

This is a pure rename. The DBNull guard, the empty-string default, the escaping and the SQL text all stay exactly as they are. I need to replace every use of Nom in this block, meaning the declaration, the assignment and the EscapeSql argument. I also need to confirm that no other Label identifier is in scope that would clash. Similar naming cleanups of unclear locals go on elsewhere in the project. A test only has to show that a Reputation row with a null label still inserts an empty string, and that a non-null label is copied through escaped.